When controls are dragged from a digital remote's control window toward the presets panel, the application does not reliably know that a drag is under way. After a garbage collection the main view model can miss the drag entirely. Its drag-in-progress state should always follow the start and end of such a drag, so drop targets behave consistently.

The remote's control property panel, such as `DR2ControlProperty_VM`, probably reports drag start and end through `StartDrag` and `EndDrag` by sending a `MessagingPayload` on the UI messenger under "Drag Drop State Change". Whatever listens for that message today does not keep `VMLocator.MainStatic.IsDragInProgress` in step. It is probably a short-lived recipient. The MvvmLight messenger holds recipients weakly, so once a collection runs, nothing reacts. The most durable owner of the flag is the main view model itself, which lives for the whole application. So I register the handler in its constructor, alongside the messengers it creates, and set `IsDragInProgress` directly from the payload.

A payload that carries controls as its Parameter means the drag starts. A null payload, or one with a null Parameter, means it ends. I treat both of those as not dragging rather than risking an exception. I still need to check that `StartDrag` puts a non-null Parameter on the payload even when given an empty `DragSourceInfo`. The test should create a new configuration and add a DR2 device. It then forces `GC.Collect` and waits for finalizers. It should assert that the flag becomes true after `StartDrag` and false after `EndDrag`.